In RestoreFromPreset, the loop variable over the setting definitions is named `ele`, which says nothing about what it holds. Readers have to look back at the loop source to see it is a definition. Rename it to something clearer, and keep the reset behaviour exactly as it is.

RestoreFromPreset walks this.definition.boolSettings, floatSettings and intSettings in turn. For each entry it writes defaultValue into the matching dictionary on this.preferences under ident. Then it calls ReflectPreferencesToGame. All three loops call their variable `ele`. That generic name hides the fact that each item is a setting definition, not a preference value. In a method that moves data from definitions into preferences, that difference is the whole point. Renaming to `def` makes the direction plain: definition in, preference out.

This is a rename only. The loops, the dictionary keys and values, and the final ReflectPreferencesToGame call all stay as they are. Each loop declares its own variable, so using `def` three times causes no clash. I should still check that nothing else in scope is already called `def`. No other code depends on a local name, so nothing else has to change. Existing tests for restoring defaults should pass without edits. If there are none, one should set some values away from their defaults, call RestoreFromPreset, and check that every bool, float and int entry matches its defaultValue.